When the Oscilloscope tab of a device is opened and left at once, the offer to load the recording the device holds later appears over the tab now shown. The offer should appear only in the Oscilloscope tab, once, when the user comes back to it.

Today the i500, i900 and D8400 presenters each run a timer. When it fires, they stop it and call CheckIfOscillogramIsAvailable without checking whether their tab is still the one shown. If the user has already switched to the Datalogger tab, the dialog pops up there. I'll guard that call with OscilloscopeView.ToolBase.IsGuiActive in all three presenters. Cancelling the timer when the tab is left would also work, but the guard is one local condition at the exact point the dialog is raised. It relies on the check running again when the tab is shown, which is probably the case, but I still need to confirm it for each tool.

The existing test only counted offers after selecting the Online folder, so it needs to cover the full sequence. The helper becomes OffersToLoadTheRecording and returns an array. The test should pin down four things: no offer in the Datalogger tab, exactly one offer on returning to the Oscilloscope tab, none after the folder is selected, and no Oscilloscope controls left in the main window's addInControls. That last value is read by reflection, after the folder is selected and before the device is removed.